The two-way map's Update methods change only one direction. After an update, looking up the new value in reverse still returns nothing, and the old value still points back to the key. Both directions should stay consistent after an update, because callers depend on lookups in either direction agreeing.

Right now Update(TK first, T second) sets only firstDictionary[first]. Update(T first, TK second) sets only secondDictionary[first]. Each returns early when Contains(first) is false. Because only one dictionary is written, the other one keeps an entry from the old value back to the key and has none for the new value. The two maps drift apart. The fix is to rewrite the pair in both maps. First I remove the reverse entry keyed by the current partner, then I write the forward entry, then I write the reverse entry from the new value back to the key. Deleting the stale reverse entry matters. Just adding the new reverse entry would leave the old value resolving to the key. The Contains guard stays as it is.

One edge case is when the new value is already paired with another key. The indexer assignment would overwrite that reverse entry, and the other key's forward entry would then be stale. This probably needs a separate look. Setting a pair to the value it already holds works, since the entry is removed and then written back. Tests should check both directions after updating, check that the old value no longer resolves, and check that updating an absent key leaves both maps unchanged.